Local variable names in the UI scripts are cryptic or misleading. Examples are p_index for the decoration preset ID, i, AItemTexture, spritePath_1, and the misspelled blacklistToogle. Readers have to work out what each value means. The names should say what each value is, and behaviour should not change at all.

In ChangeCurrentState, the value currentSelectionIndex + 1 is stored as p_index. It is used twice: to look up the LayoutPreset, and later to compare against playerData.NowDecorationID to decide whether the apply button is hidden. Since it is a one-based preset ID and not an index, the name misleads, especially next to currentSelectionIndex, which indexes DecorationData directly. I'll call it presetID so the two are clearly distinct.

This is a pure rename across several UI files. In the other files, blacklistToogle becomes blacklistToggle, and names such as i, AItemTexture and spritePath_1 are renamed. I'm keeping it to local names and private fields. Touching public members or serialized fields could break references elsewhere, so I leave those unless I confirm they are unused. Both uses in this method must be renamed together, or it won't compile. No logic changes, so existing behaviour tests should pass unchanged, and a successful build is the main check.